The party editor form's load routine has an unclear placeholder name, `Load0`, so a reader cannot tell from the name what it does. It should carry a name that says it loads the party record. Sibling forms have the same kind of placeholder names, and those need the same treatment, so the code reads consistently. Behaviour must not change.

In the party form's constructor, a `Load` event handler calls `Load0(id, initialName)`. `Load0` is a private method that creates a `PartyService` and fills the form for a new or existing record. The "0" suffix tells the reader nothing and sits awkwardly beside the inherited `Load` event. The other forms have similar placeholder names, `Dispose_` and `CalcResult_`, which get descriptive names like `DisposeAsset` and `CalcResult`. `LoadParty` fits that pattern and matches the form's `PartyService`.

This is a pure rename. The method is private, so I only need to update the single lambda subscription and the declaration. I should still search the file for any other reference to `Load0` before building. The signature and body stay as they are. No test should need to change. A successful build, plus opening the party form for a new record and for an existing one, confirms that nothing changed.